When a cargo container rebuilds its load, the result can be wrong. It can pick up products lying well in front of the container that are not inside it. When the container was open, joints from before the rebuild can survive even though the cargo list is wiped. A product that gets disconnected also keeps its old point instructions. The rebuild should reflect exactly what sits inside the cargo trigger, and a detached product should leave no leftover state behind.

The rebuild path works out a local isOpen and copies it into the field before calling DisconectAllJoints. That method only frees joints when the field is false. So if the container was open, the existing joints stay alive while cargo.Clear() and the pointInstructions reset run anyway, and the state no longer agrees with itself. I will set the field to false first, so the disconnect always runs. DisconectAllJoints then sets it to true, which the closing branch of ConnectJointsCor still relies on. The later check on !isOpen reads the local variable, so it behaves as before. Next, the hit gathering uses BoxCastAll with Vector3.forward over a distance of 100. That is a sweep, so it catches products up to 100 units ahead of the trigger box instead of only those inside it. The comment already says the intent is the trigger's volume. OverlapBox with the same centre, extents, rotation, mask and trigger setting matches that intent, and it returns colliders that can go straight into OnTriggerEnter.

Separately, the disconnection loop removes the item from usedJoints but leaves entries keyed on r.transform in every pointInstructions set. Each set needs a RemoveWhere on that key, done before the break. A test should check three things: a product placed ahead of the container but outside the trigger is not added on rebuild; rebuilding an open container leaves no stale joints; and a disconnected product has no remaining point instructions.